Dialog code currently registers most properties dialog fields with the builder's number, list and text field methods by `ref`. Booleans, materials, fonts and colors are registered by `out`. This mix is confusing. With `ref`, a reader cannot tell whether the builder reads the current member or only assigns it. I want every field registration to use one convention: the builder fills the member, and the caller does not hand anything in. This should hold across the ramp, stair, mesh and cube view dialogs. Dialog behavior must stay the same: the same ranges, units, decimal places, enabled states, options and help texts.

In the ramp dialog's field-building method, every numeric and list member of `Ramp` goes to the builder by `ref`. This covers `CoilCount`, `TargetAngle`, `Orientation`, the two radii, the two datum levels, `Rise`, `Thickness`, `CrossSlopeOrientation` and `CrossSlope`. Right next to them, `DoCrossSlope` and `Material` already go through `BoolField` and `StrakonMaterialField` by `out`. The other dialogs have the same split. The mesh dialog passes `Name`, `Date`, `Text`, `SteelGrade`, `Length`, `Width` and the overhangs by `ref`, but `Calculation` by `out`. The cube view annotation passes `AnnotationFile`, `TextHeight`, `Angle` and `BorderType` by `ref`, but font, color and `IntegrateModelReference` by `out`.

The root of the inconsistency is the builder's own signatures. `NumberField`, `ListField` and `TextField` take their target by `ref`, while the boolean and Strakon-specific field methods take it by `out`. `ref` implies the builder may read what the member holds before it assigns. `out` says the builder always writes it. Each member is then configured through the returned fluent chain (`WithUnit`, `WithRange`, `WithDecimalPlaces`, `WithEnabled`, `WithHelpImage` and so on), so the builder probably only produces and assigns a field handle. If so, `out` states the real contract. I change the three builder methods to `out` and update every call site. I leave the fluent chains untouched, so units, displayed units, decimal places, ranges, increments and enabled flags stay exactly as they are.

There is an alternative: move the boolean and material fields over to `ref` instead. I reject it. `ref` would keep suggesting a read that probably does not happen. Moving to `out` also lets the compiler enforce that the builder assigns on every path. Wrapper helpers that hide the modifier would only add indirection.

Before I switch, I need to confirm one thing. No implementation of `NumberField`, `ListField` or `TextField` should depend on the incoming value. One candidate is preselecting a list entry. Any such code must now get that information elsewhere, probably from the model or the options passed in. I also need to check comments. The annotation code has a comment saying the annotation file "is bound by ref" and that the current value "has to be read in" for preselection from `GetAnnotationFileOptions`. That comment needs a look so it matches the new signature and the real preselection path. Any other comment that describes the ref binding needs the same check.

Edge cases are mostly compile-time. Every argument must still be an assignable variable, meaning a field or local and not a property or readonly member. That was already true for `ref`, so the same members qualify. The generic `ListField` must still infer its type from the options argument: `ListFieldOptions<Orientation>`, `ListFieldOptions<string>` for the turn direction, and the steel grade options. Fields created conditionally stay as they are. For example, `Calculation` is built only for special meshes, and `AmountRisers` is enabled according to `ExternallyBlocked.AmountRisersBlocked`. More files call these builder methods than the ones I have listed, and all of them must switch at once, or the build breaks.

A test should pin down the contract. After the dialog builds, each bound member holds a builder-created field. This must hold even if the member held something else, or nothing, beforehand. A test should also confirm that the configuration survives the switch. For example, `CoilCount` keeps increment 1 and range 0 to `double.MaxValue`. `Rise` stays disabled with seven decimal places. The mesh length and width keep their range of 1 to 99999.9 centimeters. A list field such as the annotation file should still preselect the expected option.